Creating a student through the master create endpoint should honour an entry date supplied by the caller and return it in the created record; today the tests never check that it is kept. Bulk import should also be exposed as an upsert at /api/Master/bulk-upsert rather than bulk-insert. Rows may arrive without a student number. A batch that contains an invalid row, such as one missing a first name, must still fail as a whole, with no partial rows saved.

The next-number test currently creates "Yul Nexttaken" with only first and last name. It checks that the returned studentNumber equals the number reported by /api/Master/next-number, and it asserts nothing about dates. I want the same call to pass an entryDate of 15 January 2024 and to assert that data.entryDate in the response reads back as that exact DateTime. That pins down that create accepts the field and echoes it, rather than ignoring it or replacing it with the current time. The create handler and its request model probably need a look to make sure entryDate is bound and stored.

The bulk-import failure case posts to bulk-insert with two rows: BK-05 is valid, and BK-06 has a null first name. It expects a 500, success false, and BK-05 absent from the fast search afterwards. Since the endpoint becomes bulk-upsert, the test should target that path. The second row should also omit its student number, because an upsert probably treats a missing number as a new record to be numbered. The test must prove that such a row still fails on the null first name and that the whole batch rolls back, so BK-05 is never persisted. Other tests or clients that call bulk-insert probably need updating too.

Separately, the Roster helper only returns the result of Data, so the async/await wrapper adds nothing. I am returning the task directly. Callers already await it, so its behaviour stays the same.